The UI tests for the wheelbase panel do not cover enough. The warning test only checks that a fault name appears somewhere in the warnings text. It never checks that a status warning and a motor fault show up together, and it never checks that a warning goes away once its cause is cleared. The preset test renames and deletes presets by calling menu-item methods directly, not by pressing the buttons a user presses, so the dialog flow goes untested. The tests should act as a user would and check the full warning text.

Right now the warning test sets the standby bit, waits for the left panel to read "Standby", then sets MotorFaults to 1. It only checks that the warning text contains "FLT_FOLLOWERROR". That passes even if stale warnings are still in the text or the standby warning is never shown, so it would not catch a handler that only appends or only shows the latest warning. I want to set MotorFaults to 2 while standby is still active and wait until the text contains both "SERVO_STANDBY_BIT" and "FLT_PSTAGE_FORCED_OFF". Then I clear the standby bit, switch the fault to 1, and require the text to equal "FLT_FOLLOWERROR" exactly. The exact match is what proves clearing works. I'll pull the lookup through GetComponentInChildren<TMP_Text>(true) into a local Func and pass its result as the assert message, so a failure prints what was actually displayed.

The preset test calls MenuItemRename(2, "Wet") on the dropdown handler and Presets()[3].MenuItemTrash() on an item. Both skip the edit and trash buttons and any dialog. It's better to invoke dropDownEditButton.onClick and answer the dialog with "OK", "Wet", the same way the existing Save As step does with Answer. This probably relies on the edit button acting on the active preset, which is index 2 at that point. That needs a look, but the fake's Profiles[2].Name check will confirm it.

For delete, I'll press dropDownTrashButton right after "Dry" becomes active at index 3. The test then waits for ProfileCount to drop back to 3 and for Presets().Length to be 3. Because I delete before switching to preset 1, the old check that the active profile stays 1 after deleting no longer fits, so I drop it. The later steps still start from three presets: selecting index 1, setting the default radio button, and expecting DefaultProfile 1.